The shop controller no longer compiles against the current confirmation popups and the event progress GUI. In the event scene, three calls are affected: the "not enough diamonds" message, the offer to buy a diamond pack, and selling the empire for the "No cash reset" purchase. These calls need to match those components again so the project builds, with the shop behaving as before.

In the event scene, the shop does three things at these call sites. With too few diamonds and nothing to offer, it shows `CSConfirm` with only a message. Otherwise it shows `CSConfirmDiamonds` with a purchase callback that calls `InAppPurchasesUnity.instance.BuyShopProduct`, passing the flag by the name `allowHardCurrency`. When the event's bonds reach at least 10.0, it calls `EventProgressGUI.SellEmpire(enable: false)`. A named argument has to match the parameter name exactly. So, probably, the build breaks because the diamond popup now calls its flag `twoButton` and `SellEmpire` calls its flag `reset`. It also looks like `CSConfirm.Show` has no overload that takes only a message, though I still need to check that signature.

I'm keeping each call's meaning the same and only changing its shape. The diamond popup still gets true, and the purchase delegate stays as it is. `SellEmpire` still gets false, and reading that as "don't reset" fits the "No cash reset" item being added. For `CSConfirm` I'll pass an empty delegate so that closing the popup does nothing, which is what I assume the message-only call did. I won't touch the popup classes to bring the old signatures back, because other callers probably rely on the new ones. A check should confirm three things in the event scene: the not-enough-diamonds popup closes cleanly, confirming the diamond popup still buys the pack, and the no-reset purchase sells without resetting cash.